In the inventory screen's wire-placement preview, the local vectors are named with single letters, `v` and `o`. This makes the edge-picking logic hard to follow: how the mouse position becomes the cell, the orientation and the "too close to the centre" check. They should get descriptive names so the code reads on its own. Wire placement must behave exactly as it does now.

In the wire placement code of SScreenInventory, `v` holds G.m_mouseWorldPos. `o` holds the mouse position, nudged by 0.1 on both axes, minus the centre of cell `p`. `o` only feeds isCloseFromCenter, which is true when the mouse is more than 0.25 from the cell border on both axes. `v` only feeds m_wireDir, which is 1 when `v.y - p.y` exceeds `v.x - p.x` and 0 otherwise, after `p` has been recomputed from the mouse and possibly shifted by -int2.up or -int2.right. Each time I read this I have to trace back what `v` and `o` mean, and the one-letter names hide the fact that one is a raw position and the other is an offset from a centre.

I'll rename `v` to mousePos and `o` to offsetFromCenter and change only their uses. I could also swap the remaining direct reads of G.m_mouseWorldPos for mousePos, since they are the same value. I'll leave those alone so this stays a pure rename and the +0.1 cell and triangle arithmetic isn't touched. The same goes for the `% 1.0f` expressions: factoring them out would be a bigger edit than I want here.

Both names are local, so nothing outside this method changes. Behaviour must be identical: isCloseFromCenter, p, m_wireDir, wasWired and canWire must all come out the same for any mouse position. A check worth having places the mouse near a cell centre, near each edge and in the lower-left triangle, and confirms m_wireDir and the target cell don't change.